A Text set with baseline alignment does not sit on its baseline: glyphs come out shifted vertically. With IPAGothic an "H" ends up well off the insertion point. The outline should place the baseline where the glyphs actually stand, so texts line up correctly with other geometry.

Today the outline code scales glyphs so the cap height (0.7 em) is one text size, with y running up from the baseline. It takes the baseline offset from family.GetCellAscent over GetEmHeight. But the glyph paths come from GraphicsPath.AddString, which places the baseline according to its own text layout metrics, not the cell ascent. For some fonts the two disagree. The test comment puts the gap at 0.07 of the height for IPAGothic and half that for the Arial substitute, so the whole text drifts vertically.

Rather than trying another font metric that may or may not match the layout, I measure the layout directly. I add an "H" with the same family, style, em size and StringFormat.GenericTypographic to a throwaway GraphicsPath and take the bottom of its bounds as the ascent. An H has a flat bottom on the baseline, so this gives the real baseline position. The path is disposed via using. The test should set a single "H" in IPAGothic at size 10 with baseline alignment and check that the outline's Ymin stays within ±0.2 of zero.